The profile-loading code in PHPNetwork keeps a counter under the unclear name costylGetProfileCount. It should carry a plain, descriptive name that says it counts profile fetches, so readers can follow the chat-reconnect logic. Nothing about how the code behaves should change.

In PHPNetwork, a private byte field, costylGetProfileCount, is incremented each time the profile response is processed. The condition that calls PhotonChatUI.ChatUI.Instance.RecconnectWithNewName(name_for_chat) checks that this counter is greater than zero. In other words, the chat reconnect with a new name is skipped on the first profile load and only considered on later loads, when the name differs and nick_change is 0. The name hides this intent, so I'm renaming the field to getProfileCount, which describes what it counts.

This is a pure rename. I'm not touching the type, the increment, or the greater-than-zero check. A byte still wraps after 256 increments, and I'm leaving that as it is. The field is private, so only the declaration and the two uses inside this class need updating. Renames of the same kind go along with this, such as initByCick becoming initByClick. No new test is needed. Existing behavior, skipping the reconnect on the first fetch, should be unchanged.